When the saved parameters have the two display items swapped (item 1 is humidity, item 2 is temperature 1), the main window fails to show item 1 and leaves its combo box with no selection. Saving then writes wrong values. The window should show the swapped pair and write it back unchanged.

The loading code walks SelectCbArray and, once Prm.dispItem1 matches an entry, selects it in DispItem1ComboBox by text using Items.IndexOf. Each display-item list holds only part of SelectCbArray, and list 1 leaves out whatever list 2 currently shows. If list 2 already holds the entry that list 1 needs, as after a swap, IndexOf returns -1 and list 1 ends up with no selection. The fix must act on list 2 rather than on the lookup. When DispItem1ComboBox does not contain the wanted text, I move DispItem2ComboBox to its next entry, with wraparound via Mod Items.Count. That hands the entry back to list 1, and then the IndexOf lookup succeeds. Whatever later sets dispItem2 probably still puts list 2 on its stored value, but I need to check that.

The test in FormTests writes dispItem1 = 1 and dispItem2 = 0 and opens the form. It checks that the combo texts are the humidity and temperature 1 resources and that neither list contains the other's text. It then clicks btnSetting and checks that the stored values read back as 1 and 0.